The enemy AI script has names that say the wrong thing. The public flag that tells the health bar whether to show is named the same as the health bar component class. A load-time coroutine that reapplies damage also shares that name, though it has nothing to do with the bar. In the sidestep logic, the position labelled "left" is actually to the enemy's right, and the one labelled "right" is to its left. The telefrag routine also looks itself up through GetComponent for no reason. I want these cleaned up so the code reads truthfully, with enemy behaviour left exactly as it is.

Right now EnemyAI exposes a bool property, enemyHealthBar, with a private setter. It is cleared in the chase branch and set when heroDistance is less than or equal to areaAttackDistance. The EnemyHealthBar component polls it every Update to enable its mesh renderer. The same name is also used for the coroutine started from the load path, which waits 0.3 seconds and then subtracts the damage from currentHealth. Three things called EnemyHealthBar or enemyHealthBar, doing three different jobs, is what makes this file hard to read. I'll rename the flag to describe what it means, which is whether to show the bar. I'll rename the coroutine to describe what it does, which is reapplying saved damage. I'm not changing its 0.3-second delay or its arithmetic. Whether that subtraction interacts correctly with how currentHealth is set up on load still needs its own look.

In the sidestep branch, transform.position plus transform.right is labelled leftPos, which is wrong. I'll swap the variable names and swap the operands in the distance comparison to match. The comparison still measures the plus-right point against the minus-right point, and the chosen move is still minus-right when the plus-right point is farther from the hero. The movement decision stays identical and only the labels become accurate. In Telefragged, GetComponent<EnemyAI>() just returns this, so I'll call TakeDamage(1000) directly.

The renamed property is public, so the EnemyHealthBar component must switch to the new name, and its header comment should too. Anything else in the project that reads the old name needs checking, because the build will break otherwise. A test should confirm four things. The bar still appears only within areaAttackDistance. A boxed-in enemy with both sides open still steps the same way. A telefrag still deals 1000 damage. Loading a save still starts the delayed damage coroutine.